In SupportAngleCreator, the local variables that receive the profile table's section class are named mergerSt and mergerSn. The names are unclear and do not match what they hold. Readers of this override logic have to guess at them. They should be renamed to say plainly that they hold the section class type and name, with no change in behaviour.

Inside the try block, the code calls pt.GetSectionClass, which writes to two out variables, mergerSt and mergerSn. Each one overrides sectionType or sectionName, trimmed, when it is not null or whitespace. Any exception is swallowed. The comment above the call already says this is the section class from the profile table, but the variable names do not show that. I'll rename them to classType and className so they read as the type and name parts of the section class. That follows the same cleanup of unclear locals elsewhere, such as novel becoming apiName in MezzBasePlateLibrary.

This is a pure rename. The whitespace checks, the Trim calls, the order of the two assignments and the empty catch all stay exactly as they are. The new names have to be free within this scope, so I'll confirm nothing nearby already declares classType or className. No behaviour changes, so no new test is needed. Existing tests that cover the section override should pass unchanged after the project compiles.